In the Shop admin basic pages, the local flag that records whether the save action succeeded is named and commented as a permission-check marker ("权限校验标记"). That misleads readers into thinking an authorization check happens. Rename it and its comment so they say what it actually means.

In this handler the action is lowercased and switched on. Only "save" assigns the flag, with the return value of Save(out saveResult, out errorInfo). An unknown action leaves it false, and so does a Save that fails. The existing English comment already admits that despite its name the flag is true only when Save ran to completion. No permission is checked through `rightFlag` at all. I'll rename it to `actSuccess` and change the Chinese comment to "操作成功标记", which means operation-success marker. The misleading comment then no longer has to apologise for the name. The "save" case and the `if` that reads the flag change with it.

A sibling page in the same namespace has identical code, so I'll rename it there too and keep the two consistent. This is a pure rename, and the saveResult "0"/"1"/"2" handling stays as it is. There is no behaviour to pin down beyond confirming the pages still build and save as before.